The DatasetParameterContainer for the HA_11_47_0101_5x4B device model does not build. Several partial-class files each declare the same fields, such as STD_LockingState_1 and SU_Temperature_1. Each field should exist once so the container compiles and its dependencies still resolve by name.

DatasetParameterContainer is a partial class spread across many files. Each file declares the data-object fields its DependencyAttribute lists refer to, such as STD_LockingState_1 and SU_Temperature_1 here and LocalUserLevel, SU_VolumeFlow_1 and TIC_TotUnit_1 elsewhere. All parts merge into one type, so each repeated field is a duplicate member and the class cannot compile. In this file I delete both declarations and their comments. The dependencies name these fields by string or nameof, and those names still resolve as long as exactly one part of the class declares each field.

I could rename the fields per file, but the dependency strings have to match the real parameter names, so renaming is not an option. Instead I keep a single declaration for each field. SU_Temperature_1 stays in the flow-monitoring part. The place that still declares STD_LockingState_1 needs a look, so that removing it everywhere does not leave it undeclared. The same pass probably also needs to fix ambiguous names in other parts, such as DependencyAttribute and UserType. A test should build the container and check by reflection that each dependency source name, such as STD_LockingState_1 and SU_Temperature_1, maps to exactly one field.